When a vehicle part is already at its highest upgrade level, the store's upgrade button still reacts as if the next step could be bought. The button should show as inaccessible once the part is maxed out, just as it does when the player cannot afford the upgrade.

The store UI decides whether the button is available with its own check. It indexes Upgrades.Price by the part and ActiveStore.GetUpgradeLevel(toupgrade) and compares the result to Balance. That check only looks at affordability. At the top level it either reads a price slot that is not meant to be bought, or it goes past the end of the price row. Meanwhile the store's CheckTransaction is gaining a second condition, currentupgrade >= Upgrades.maxupgrade - 1, so the store and the UI would disagree. Rather than copying the max-level condition into the UI, I'll have the UI call ActiveStore.CheckTransaction(Balance). That leaves one place that decides whether a purchase can go through. The unused GamerServices import can go too.

CheckTransaction is probably overridden by every store type, and the mineral store's version still needs a look so that its button behaves sensibly. A test should upgrade a part to its maximum and assert that the store button then reports inaccessible. It should also check that a part below the maximum is only blocked when the player has too little money.